The editing tests that drop a model into the room make it import on this computer by writing straight into the user settings object, skipping the cloud importer. No real user can do that. They can only get the same effect through the Settings menu. That shortcut hides whether the Cloud Importer preference actually works and actually reaches the import. The tests that drop the red cube and the two-triangle model should turn local importing on the way a user does, through the visible menu, and check each step on screen.

Right now `DropCube` in the material-job model helper sets `UserSettings.Instance.UseCloudImporter.Value` to false. It then drops the glb and waits up to 60 for a root object with an 8-vertex mesh that has a collider. The edit-job test's `DropModel` flips the same setting directly before dropping its pair of triangles. Both reach into engine state that the tests otherwise only touch through the screen. So neither test proves that the Preferences toggle exists, shows its state, or changes how the import happens.

I'll add a shared public step on the `Model` class that drives the UI. It clicks "Settings", waits for the Preferences button, clicks "Preferences", then clicks "Cloud Importer". It waits until the checkbox reads "[ ] Cloud Importer" and closes the dialog. Every step asserts and reports `program.Screen` when it fails, so a broken menu shows what was on screen. Clicking means I need `ScreenReader`, which is why `Velletra.Example` gets imported here. `DropCube` calls this step, and the edit-job `DropModel` calls it through `MaterialJobs.Model` rather than keeping its own copy.

One edge case is the toggle's starting state. A click flips it, so this only works if Cloud Importer starts out on in a fresh program. If it were already off, the click would turn it on and the wait for the unchecked label would fail. A clear failure is better than silently importing in the wrong place, but I should confirm that the default really is on. The tests should pin down that the checkbox shows unchecked before the drop, and that the model still arrives.